The profit and loss by month comes out wrong when the months do not all go the same way. If one month is a loss and another a profit, the month columns and the total do not match what the plain profit and loss statement reports for the same period and location. A month at exactly break-even gives no figure at all. For example, with rent of 18,490 paid one month and interest of 1,790 received the next, the months should read −18,490 and 1,790 and the total −16,700. That total should equal the period statement's own net profit.

The year's result reaches these statements through ModifyDatasetBalanceSheetForProfit. For a profit and loss statement it takes income less expenses, stores the absolute value, and chooses where the row goes by the sign. A profit becomes a "Net Profit" row under the expenses head, 40000000. A loss becomes a "Net Loss" row under the income head, 30000000. When the rounded amount is zero it adds no row.

The statements by month, location and project, GetProfitLossStatementMonthWise among them, fill each column from that row by its voucher_id. So a loss month produces a differently named row under a different parent, with a positive amount. A zero month produces nothing. The columns then cannot line up into one net line with a sensible sign. That is probably why a loss month next to a profit month does not net the way the period statement does.

One option is to make each by-month, by-location and by-project consumer recognise both rows and negate the loss. That spreads the same sign logic across several readers. The simpler way is to have the source always emit one "Net Profit" row under 40000000, with the signed amount, so a loss is just a negative net profit. It should also emit that row even at 0, so every column has its row. The balance sheet branch keeps its current behaviour. Its parent is 10000000, and I will keep the zero-skip for it only by testing that parent in the early return. I will also rewrite the summary comment to say that the by-month, by-location and by-project statements depend on this row.

This changes what the plain profit and loss statement shows. A loss now appears as a negative "Net Profit" under the expenses, not as "Net Loss" under the income. Anything that looks up a "Net Loss" row, such as print layouts or other reports, still needs a look. The existing month, location and project test should keep passing with its positive figures. Rounding to two places still happens before the amount is stored. A month with postings that cancel out now gets a 0 row rather than a blank.

For the test, I will pull the depot-location setup out of the existing by-month, location and project test into a small helper. The new test can then reuse it. Posting at a location of its own keeps the company collection's other postings out of the figures. The test posts two journals: rent of 18,490 against cash two months back, and interest received of 1,790 into cash last month. It then reads the "Net Profit" row of ProfitLossStatement_MonthWise over those two months, filtered to the depot. That row should read −18490 and 1790 in the two month columns and −16700 in Closing_Total. The test also reads the "Net Profit" row's Closing from RPT_PROFIT_AND_LOSS for the same period and location and expects −16700.0.

Together, these checks pin down three things. A loss is signed, not mirrored onto the other side. Both months come from the same named row. The monthly total agrees with the period statement. A test with a zero month would be a good addition later.